Converting a picture to DMC thread colours breaks whenever a pixel's red, green or blue value is lower than the matching value of the thread it is compared with. The colour-distance step should give the true absolute difference per channel in every case, both when matching against the whole DMC palette and when re-matching pixels to the threads already in use, so every image converts reliably.

Both distance loops add up Math.Abs of per-channel differences: color1(lc) against dmc(kk) to fill cua1 over the palette, and imageninicial(C1, D1) against lenscol(C2) to pick among the nlens threads in use. Channel values from a Color are Byte, and dmc and lenscol are probably Color too, so the subtraction is done in Byte arithmetic before Math.Abs ever runs. When the pixel channel is smaller, the result is negative and does not fit a Byte. With VB's default overflow checking that probably throws; with checking off it wraps into a large bogus value and the wrong thread wins. The Math.Abs is there to handle negative differences, but it cannot help if the subtraction fails first.

The fix is to widen the left operand with Int(...) so the expression is evaluated in a signed type. Widening only the pixel side is enough, because the other Byte operand is promoted to match. Widening the whole cua1 array would not help, since the overflow happens inside the expression before assignment. The 10000 sentinel for unused slots stays valid, as the largest sum remains 765. Other Byte subtractions in the project may need the same look. A test should pair a dark pixel with a bright thread (for example R 0 against R 255) and check that the distance is 255 per channel with no exception.